Nothing checks the window for adding a WITD decision from start to finish. A user enters a debtor, decision number, order number, decision date, delivery date and amount, then clicks OK. I want that flow checked. A saved decision must carry the amount. Its payment deadline must be the configured number of days counted from the delivery date, not from the decision date. It must be marked for interest, and interest after the deadline must come out right. A decision without a number must not be saved, and the user must be told a field is required.

The test class already seeds a few global module parameters in its constructor: the COVID flag, the decision and WITD numbering and the city. It also inserts one debtor from the module's own dictionary. The existing tests work on decisions that already sit in the table, and one asserts the pair WITD/2/2024 and WITD/5/2024. No test drives FrmDecyzjeWITDDM itself. The rules most likely to break are in that window: how the deadline is derived, whether the interest flag is set, and how required fields are validated.

I mean to fill the window the way a user would and press OK, rather than build a MDTDecyzjeWITD by hand and save it. The deadline and the interest flag are worked out in the window or its controller, so building the entity directly would skip exactly what I want to check. The form's controls are private fields, so I reach them by reflection through a small generic helper keyed on the field name. Typing the text into pskDluznik, txtNrDec, txtNrPorz and the rest keeps the test close to real use. I set up the handler with GdyOkno before I call Dopisz(null), and afterwards I assert that no error came back from the handler.

The window reads several parameters that the constructor does not seed. I add the three payment-term parameters, each set to 14. I add 100ProgFK_ set to MDT so the debtor comes from the module dictionary and not the FK contractor file. I add 110Konto_, the account the window writes into a new decision. I also add 130ProgOds_ = False to the shared constructor list, next to the COVID flag. It probably controls an alternative interest program that the window or controller looks up on every path, so every test needs it, not just these.

The main case uses a delivery date of 4 March 2024 and a decision date of 1 March. The two dates differ on purpose. A deadline of 18 March proves the 14 days from 10TermPlatDec_ run from delivery. Counting from the decision date would give 15 March. I then call NaliczOdsetki on CntrlOdsetkiWITD for 17 April, which is 30 days late. At a 10% rate set with Stawka from 2023, 800 × 0.10 × 30 / 365 is 6.575, rounded to 6.58. I check the amount and InterestIndicator as well. The save itself I check through FindByDecisionNumber, and if it returns nothing, the message lists the collected komunikaty so a failure explains itself.

The negative case passes an empty number. It expects no decision to be found, and a message containing "wymagane". The table count must stay at 2, the decisions seeded for the other tests. That count also catches a half-finished save under some other key, which looking up by number alone would miss.

The setup fits the clock-independent style of the other tests, since every date is fixed. It is worth a look whether an empty number makes FindByDecisionNumber match a row with an empty NrDec. The count assertion guards against that either way. If the window reads still more parameters, the error returned from GdyOkno or the komunikaty list should show which one is missing.